The M600 trace format support no longer matches the shared trace model. Traces now carry their fiber type as the common single-mode/multimode type from the test-data namespace, and the distance-unit set has changed, but the M600 reader and writer still expect the old OTDR-logic fiber values and a microns unit. M600 files should open with the fiber type the rest of the application uses. A single-mode trace saved as M600 and reopened should come back with the same fiber type, so the format round-trips.

The M600 conversion helpers translate between the file's fiber-type byte and Jalvinor.CF.OTDR.Logic.FiberTypes: byte 1 maps to eSingleMode and byte 2 to eNonZeroDispersionShifted, both ways. The distance-unit converter also has a Microns case that throws UnsupportedDistanceUnitsException. The trace now uses Jalvinor.CF.TestData.FiberTypes, whose members are Singlemode and Multimode, so these helpers no longer line up with what CTrace.FiberType holds. The SOR provider is moving to the same names, including Miles. The Microns case probably has to go because that unit is gone from DistanceUnitTypes; any unit not listed falls to the default branch.

I am switching ConvertToFiberType and ConvertFromFiberType to the TestData enum. Non-zero dispersion-shifted fiber is a kind of single-mode fiber, and the new enum cannot tell them apart, so on load I read byte 2 as Singlemode too, with a comment saying what the byte means. I could add an NZDS value to the shared enum, but that widens a type that other formats share just for one M600 code. On save, Singlemode writes byte 1. Multimode has no M600 code, so it reaches the default and throws "Cannot convert from Fiber Type to Byte".

The cost is that a file marked 2 comes back as 1 after it is re-saved. The round-trip test should save a single-mode 1310 nm trace through M600FormatProvider, reload it, and assert that FiberType is unchanged. Callers of these helpers in the provider probably need their types updated as well.